The single-employee picker (the page behind "HLP_SelFuncionario") never shows the messages raised while it runs, so a user who does something the page rejects gets no explanation. The page should display its messages at the top, like other pages.

RenderHtmlContent runs E130T2 and then goes straight into tblTable1 with the "Estado" label and the grid. Nothing in it writes out context.GX_msglist, so any message queued by the page's events is dropped and never reaches the browser. The fix is to render the standard message list through GxWebStd.gx_msg_list with the "ErrorViewer" class, using GX_msglist.DisplayMode. I don't want to hand-roll markup inside a table cell. I put the call after E130T2, so messages that event adds are included, and before the table starts, so they appear above the grid.

When there are no messages the viewer should probably render empty and leave the page as it was. I still need to check whether the several-employee picker has the same gap. A test should confirm two things. A request that raises a message shows it on the returned page, which stays in place instead of redirecting. A normal pick still answers 307 back to the opener.